The email form and the shared data-file routines each carry their own copy of the code that turns a file name into the spelling this machine uses: backslashes become forward slashes where that is the separator, and a name that differs only in letter case from a file on disk is matched to it. The two copies can drift apart. One shared routine should serve both, and email should behave exactly as it does now. That includes trimming stray spaces from attachment and image names, and keeping the missing-attachment error when a file cannot be found.

Today EmailForm has a private LocalPath. It trims the name and swaps "\" for "/" when the directory separator is "/". It returns the name if the file exists. Otherwise it scans the containing folder for a file whose name matches ignoring case, and if it finds none it returns the name as trimmed and with its separators swapped. DataPath in rwmod does the same separator and case work inline on NetPath & file, but it never trims. I want a single public LocalPath in rwmod, with DataPath reduced to returning LocalPath(NetPath & file).

The shared routine should not trim, so that DataPath keeps exactly its current behaviour. That means the trimming EmailForm relied on moves to its call sites. The linked-resource loop, both attachment loops and the Outlook-style image loop each pass Trim(src) or Trim(a) in. The private copy in EmailForm has to go. Left in place, it would shadow the module function inside the form, and the form would go on using its own copy.

While touching the attachment loop I compute the resolved path once into a local, f, and use it for both the existence check and the Attachment. The old code called LocalPath twice, and on a case-mismatched name that meant scanning the folder twice. I do the same in the image-attachment loop. The error text put in Rub still uses the raw attachment string a, so the message reads as before. Blank entries are still skipped before any lookup.

A test should pin down several things. On a "/" system, an attachment given with surrounding spaces, backslashes and the wrong letter case should resolve to the real file and be attached. An inline image src with a case mismatch should still become a LinkedResource with the right image/ content type. A truly missing attachment should still dispose the mail, set Rub to "attachment " plus the name, and return EmailModError.AttachmentMissing. DataPath should still return the on-disk spelling for a case-mismatched data file name and the plain path otherwise.